When a module is added to the "other module" grid, the project is not marked as needing a module-list update. The bus and Modbus paths do mark it. As a result, the other-module addition can be missed when the project's module list is next refreshed or saved. Adding an other module should flag that update the same way the other paths do.

In the branch that adds an other module, the code sets isLoadDgvBusOtherModule to true. It then adds a row to dgvBusOtherModule, appends moduleInfo2 to myGvpProject.responeObjBackModules, fills the cells, returns moduleInfo2.ModuleGuid as the result, and clears the loading flag. The comment above the branch says outright that, unlike the bus and Modbus branches, this branch does not set the module-list update flag. So the project's bIsNeedUpdate entry for the module list stays untouched. Whatever consumes that flag probably never learns that an other module was added.

I will set myGvpProject.bIsNeedUpdate[3] = true after the row is populated and the loading flag is cleared. I also need to confirm that index 3 is the slot the bus and Modbus branches use for the module list. The comment gets updated so it only mentions the empty IP and connection columns, which stay as they are. A test should add an other module and check that bIsNeedUpdate[3] becomes true.